The zero-crossing search over the minimum moment and minimum shear results skips the last adjacent pair, so a sign change between the final two results is never detected. Every adjacent pair should be checked so that zero points near the member's end are found.

Right now both loops, over MinMomentResults and over MinShearResults, skip i == 0 and also any i >= Count - 1. The body compares each result with its predecessor at i-1, so the pair (Count-2, Count-1) never gets looked at. The comment even admits it: the pairs run only up to Count-2. A zero crossing that falls in the last segment, near the far end of the member, is silently lost. The i == 0 skip really is needed because the body reaches back to i-1. The upper bound has no such reason, since i = Count-1 indexes a valid element.

The fix is to drop the upper-bound condition in both loops and keep only i == 0, and to update the comment so it says every adjacent pair is tested. Starting the loop at 1 would work too, but keeping the existing shape changes less. With zero or one result nothing runs, same as today. A test should put a sign change only between the last two results and check that a zero point is reported for both the moment and the shear results.